The load dialog has two behaviours that tests do not cover. A network should have at most one unmetered load, so the simple (non-detailed) load dialog should refuse to mark a second load as unmetered: it shows one message, does not save, and leaves the load metered. Opening and confirming an unbalanced load set on a three-phase load, such as 30 on phase A only, should keep the per-phase values as entered and not even them out. Without tests, either rule can break without anyone noticing.

The dialog tests already have an `Edit` helper. It takes a callback that can find controls by name, reports whether the dialog was accepted, and counts the messages shown. With it I can drive the simple load dialog by setting `IsDetailed` to false, adding a second load that is already `IsUnmetered`, and ticking `chkUnmetered`. The test should check three things: the edit is rejected, exactly one message appears, and the edited load's flag stays false. That checks the rule and also checks that nothing is written back when the dialog refuses.

The load-set case is harder because `btnEditLoadSet` opens a second modal form, `FrmLoadSet`, and that form blocks the callback. Rather than change the product code so it can be injected, I plan to start a WinForms `Timer` before the click. On each tick it looks through `Application.OpenForms` for a visible form of that type name, stops itself, and clicks that form's `okButton`. It returns early until the form appears, so timing does not matter. The timer is disposed after the click returns. The test has to select the first item in `lvLoadSet` first, or the edit button probably has nothing to act on.

For the assertion, the load is `PhaseType.ABC` with a single `LoadSet` where `LoadingA` is 30. After confirming, there should still be exactly one set, with A, B and C equal to 30, 0 and 0. That pins down the claim that an unbalanced set is saved as entered.